The routine that checks and numbers the process steps of a work plan uses a generic counter named `num` in two places. In `CheckGXtypeOrder` it counts start steps, and in `GetNextWorkProcess` it counts successors of the current step. The name does not say what is being counted, so the validation rules ("exactly one start", "exactly one successor until the last step, none after it") are hard to read and easy to misjudge. The counters should be named for what they count. Behaviour must stay exactly the same.

In `CheckGXtypeOrder` the loop goes over every grid row. Each row with an empty `gxtypeid2` is a start step. The loop increments the counter, remembers its `gxtypeid` in `processtype` and numbers the row 1. After the loop, `UIUtils.CheckError` rejects the plan when the count is not 1: zero starts means a loop, more than one means a split chain. Then `GetNextWorkProcess` walks the chain. There, a second local, also called `num`, counts the rows whose `gxtypeid2` equals the current process. While `times < list.Count` it must be exactly 1; otherwise it must be 0. Both locals share one meaningless name with different meanings, and the surrounding comments have to explain what they count.

I am renaming them to `startCount` and `successorCount`. Each is local to its own method, so the rename cannot clash with anything else. I keep the conditions exactly as they are. The `!= 1` and `!= 0` checks, the `times < list.Count` bound, the increment order of `orderno` and `times`, and the error messages all stay unchanged. This is a readability pass. The same cleanup is going across other files, replacing `flag` and `num` with names that describe their purpose. I am not tempted to restructure the recursion or merge the two counts into a shared helper, because the two checks differ and the point is to keep semantics fixed.

Since nothing observable changes, tests only need to confirm existing behaviour. A plan with exactly one start and a clean chain gets orders 1, 2, 3 and so on. A plan with no start, or with two starts, raises the "下一工序设置不符合规定" error. A step with two successors, or a trailing extra successor, fails with `Msg`. The comments that mention the counter by meaning already read correctly, so they probably need no edits.